The updater's registration request sends the computer model, OS name, GPU vendor, CPU model and compatibility flag in a query string, but values with spaces, ampersands, commas or similar characters arrive garbled or split into extra parameters. Each value should reach the server intact.

The registration path is built with String.Format into "?register=info&1={0}&2={1}&3={2}&4={3}&5={4}". Each value goes through WebUtility.HtmlEncode first. HtmlEncode is meant for HTML text, not URLs: it turns & into an entity, which itself contains & and ;, and it leaves spaces, +, =, # and ? as they are. A processor name like "Intel(R) Core(TM)2 Duo CPU" or an OS name with spaces therefore makes a malformed query. A model name holding & or = could break the 1..5 parameters apart.

The fix is to use WebUtility.UrlEncode on all five values, the constant "nvidia" and CheckCompatibility() included, so they are treated alike. The format string and the literal & separators stay unescaped because they are the query's structure. UrlEncode writes spaces as +. The receiving end probably decodes that, but it is worth checking. A test could feed a name containing spaces and & and assert that the path carries exactly five parameters with the values percent- or plus-encoded.